Many Application-layer source files have accumulated using directives for namespaces they no longer reference. This one pulls in EVMETOR.Common and the PublicComponent.Config namespace without needing them. The stale imports clutter the headers, hide the real dependencies between projects, and make reorganizing or removing projects harder.

This file imports EVMETOR.Common and EVMETOR.ESHOP5.PublicComponent.Config alongside Newtonsoft.Json, the Application.Core, Domain.Admin, Domain.Wsm, Entity and Infrastructure.Cache namespaces, and the System ones. As far as I can tell, nothing in the body resolves a type or extension method from those two, so they are dead imports. The same clutter runs through many sibling files in the Wsm and Fim application namespaces, so I'm cleaning them up together. The only edit here is deleting these two using lines; every other import stays.

The risk with unused usings in C# is extension methods. They bind silently, so the IDE's "unused" hint can miss one that is really in use. Before removing them I'll check that no extension method or attribute in this file resolves through either namespace. The real test is that the solution still builds with no new errors or ambiguities. No runtime behaviour should change.